The File > Open handler keeps its dialog in a variable typed Object and chooses either the Tek or the Haw open form based on `My.Settings.defaultmfg`. Because of that, reading `txtSIF1` and `txtSIF2` is late-bound, and the `Using` block around an Object-typed operand is not accepted. Opening and comparing files should build and behave the same for both manufacturers, with the dialog disposed afterwards.

Today `OpenToolStripMenuItem_Click` declares `dlg As Object` and assigns `frmTekOpen` when `defaultmfg` is 1, otherwise `frmHawOpen`. It then wraps that in a single `Using` block, calls `ShowDialog(Me)`, and on OK copies `txtSIF1`/`txtSIF2` into `mysif`/`myxml` before calling `clsSIF.CompareRows(mysif1, mysif2)`. `Using` needs an operand typed as IDisposable, and every member access on an Object is late-bound. So this can't be checked at compile time. I could introduce a shared base form or interface for the two dialogs, but that touches both forms for little gain. Instead I'll give each branch its own strongly typed `Using dlg As New ...` and move the post-OK work into a small `Compare(siffile, secondfile)` helper, so the branches don't duplicate it. I'll note that the dialogs already load `mysif1`/`mysif2` themselves.

While I'm in the two dialog forms, I'll trim the comments next to `DialogResult = None` so they only describe what the line does. I won't claim anything about btnCompare's designer settings without checking the designer.

A test should cover three things. First, `defaultmfg` = 1 opens the Tek form and any other value opens the Haw form. Second, OK sets `mysif`/`myxml` from the two text boxes and runs the comparison. Third, Cancel does nothing, and the dialog is disposed either way.